The reflective Equals override in the viewer entity base class throws when given null or an object of an unrelated type, because it reads properties off the argument. Equals should simply return false in those cases, as callers and collections expect.

Right now Equals takes the property list from this object's runtime type. It calls info.GetValue on both this and the argument for each property. If the argument is null, GetValue throws for an instance property. If the argument is an object whose type lacks those properties, it throws as well. The comments already admit both failure modes. Equals is not supposed to throw, and anything that compares a null or an unrelated object, such as a collection lookup, probably fails.

I'll guard at the top of the method with this.GetType().IsInstanceOfType(actual) and return false when it fails. That one check covers null and unrelated types. It is also looser than an exact GetType() match: a derived instance still passes, because it has every property of this type. I'll update the two comments to match. The separate caveat that collection properties compare by reference stays as it is.

Tests should check three things. Equals(null) returns false. Passing an unrelated object returns false without throwing. Two instances with equal scalar properties still compare equal.